In the weapon lookup class, GetWeapon and GetWeaponWithMaxUpgrades store their result in a temporary variable and then return it on the next line. This is needless clutter. The methods should return the upgraded copy directly, with behaviour left exactly as it is.

Right now both methods follow the same steps. They fetch the original config from WeaponDatabase.GetWeaponByID and pass it to InitCopyWeaponConfig, along with either the caller's upgrades array or originalWeaponConfig.GetMaxUpgradesArray(). They put the result in resultWeaponConfig and return that local. The local has no other use: it isn't checked, logged, or changed. It only adds a line and a name without adding meaning.

I'll return the InitCopyWeaponConfig call directly in both methods. I'll keep originalWeaponConfig as a named local. GetWeaponWithMaxUpgrades reads it twice, once as the source and once for its max upgrades, so inlining it would mean two database lookups or a clumsy expression. Keeping it in GetWeapon as well makes the two methods look alike. The same calls happen in the same order with the same arguments, so callers see no difference and nothing else needs to change. No new test is needed. Existing tests, if any, that check both methods return the right upgraded copy should still pass.